Closing a form while its update check is still running makes the app report a failed check (error 104 or 106) and leaves the check marked as failed. Closing is not a failure and should stay silent. Modal dialogs opened from the menus also stay undisposed after they close.

In this form the update check runs on a worker thread inside nested try blocks. The inner bare catch covers parsing the result row and calls ErrorReporter.ShowErrorCode104. The outer bare catch covers the web call and calls ShowErrorCode106. Both also set checkFailed. When the screen closes, the worker is aborted, and the abort lands in one of those catch blocks. The web call may wrap it in a WebException, so I can't just catch ThreadAbortException. I will put a catch filtered on ConverterHelper.IsAborting(), which checks the AbortRequested thread state, ahead of each bare catch. That way the abort skips the error code and leaves checkFailed untouched. The currency-rate loop gets the same pattern.

Separately, the About, Help and Activation menu handlers call ShowDialog and never dispose the form. I'll dispose each one right after the dialog returns, and do the same in the other forms. A test should abort the worker during the web call and check that no error code shows and checkFailed stays false.